The event leave-and-ranking tests start from a save that has only been played through the intro before being moved to the second season. A real player who reaches the operator's event has also finished that season's tutorial, so the fixture does not match the state the event is meant for. Tutorial state left pending may also get in the way of the event flows the tests check. The shared setup should produce a save with the season's tutorial completed. Every step in the tests should still pick out the intended on-screen control, so the ranking and leave assertions keep checking what they claim to.

The constructor of EventLeaveAndRankingTests drives the host through a scripted sequence with ScreensAndPlotPointTests.PlayHostOn. That sequence taps through the intro, accepts, presses Go, and clicks the TextPanel a few times. It then copies localStore_progress.json and Backend.json forward so the save sits in the second season with the event running. Nothing in that script plays the first season's tutorial. The tutorial is buying a business on the map, continuing, waiting for it to produce, and collecting. The fixture save is therefore probably still mid-tutorial, which is not a state an event player is in, and tutorial prompts could intercept taps meant for the event.

I will extend the setup script with the tutorial steps. First I tap the BuyButton of the second MapPanelItemRight clone in the map's BusinessList, using its full path and the #2 index because several identical items share that name. Then I tap ContinueButton, wait 10 so the business produces, tap CollectButton, and wait. I am replaying the real taps rather than editing the saved JSON to mark the tutorial done, because I don't want to guess which fields the game checks. I will also update the comment so it says the setup covers the season's tutorial.

With the save now past the tutorial, a bare "tap CollectButton" in the ranking test is likely to be ambiguous. The tutorial's collect flow and the event-complete dialog may both expose a CollectButton, and the tap could hit the wrong one. I will qualify it as EventCompleteDialog/CollectButton. The test should still show the RewardTierDialog overlay on the second captured screen, with "Rank 2" for the other device's 900 progress. The other tap targets in these tests, such as ContinueButton, may need the same check for new name collisions.